In the audio player component, the per-category fields for idle, rage, shot and death clips are named as if they hold counts. They actually hold the highest valid index, which is -1 when no clip matches. A comment has to explain this, and anyone reading `IdleClipsCount < 0` or `RandomRange(0, IdleClipsCount)` can easily assume an off-by-one bug or "fix" it into one. The local list of mixer groups in initialisation is also called `Data`, which says nothing. Please make these names say what they hold, with no change in behaviour.

The player's `Init` method collects every `AudioMixerGroup` it can find into a local list called `Data`. It then creates one `AudioSource` per layer, each routed to the group whose name equals `MixerLayer`. After that it filters `ClipNamed` into four lists by substring ("idle", "rage", "shot", "death"). For each list it stores `list.Count - 1` in a field named `IdleClipsCount`, `RageClipsCount`, `ShotClipsCount` or `DeathClipsCount`. The four play methods run `Init` if there are no sources, return early when the stored value is below zero, and otherwise index the list with `Utils.RandomRange(0, value)`.

The trouble is the naming. A field ending in "Count" that holds `Count - 1` breaks the obvious reading. The existing comment admits this by explaining that the value is the highest index for an inclusive `RandomRange` and is -1 when nothing matches. That explanation is needed only because the name is misleading. Someone who trusts the name could change the assignment to `Count` and get an out-of-range index. They could also "correct" the `< 0` guard to `<= 0` and silently drop the case with a single clip. `Data` is similarly vague: it says nothing about what it holds.

There are other ways to fix this. I could keep real counts and write `RandomRange(0, Count - 1)` at each call site, or drop the cached fields and use `IdleClips.Count` directly. Both touch the indexing expression in four places and depend on my reading of `Utils.RandomRange` as inclusive on the upper bound. That reading probably holds, given the existing comment, but I'd rather not rely on it for a change meant only to clarify. Renaming the fields to `IdleClipsLastIndex` and so on keeps every computation and comparison exactly as it is, and the name now carries the meaning. The comment can shrink to noting that the value is -1 when no clip matches, since "last index" already implies the inclusive upper bound. `Data` becomes `groups`.

The edge cases stay as they are, and that is intentional. With no matching clips the last index is -1 and the play method returns early. With one clip it is 0, and `RandomRange(0, 0)` should pick index 0. The mixer lookup still yields null when no group carries the `MixerLayer` name, so the source falls back to the default output, as the existing comment says. The lazy `Init` call when `Sources.Count == 0` is untouched.

All four fields are private and the mixer list is local, so nothing outside this class can refer to them. Within the file, every declaration, assignment and read has to be renamed together. I need to check that no other method further down, such as something near `PlaySound`, also reads these fields. Since they are private, the compiler will flag any use I miss.

A test should pin the behaviour in place. For each category, a player with zero matching clips plays nothing and does not throw. A player with one matching clip always plays that clip. A player with several matching clips only ever picks clips from the matching set, and over enough draws reaches the last one. Such a test would catch any later drift between the stored value and the inclusive range.